On the event log page, the column headers of the event list are always in Simplified Chinese whenever the language is not English. That includes Traditional Chinese, even though the page's buttons already switch to Traditional text. Traditional Chinese users should see Traditional column headers, so the page reads in one script.

The language setup on Frm_Event already picks one of three strings for Button1 and Button2: English, Traditional Chinese or Simplified Chinese. The Captions array for the ListView columns uses only a two-way If on English, so any non-English language falls through to the Simplified headers "类型, 事件, 日期, 时间, 数值". That is the inconsistency. I add a nested If on Language = _Language.TraditionalChinese that returns "類型, 事件, 日期, 時間, 數值", with the Simplified set as the last fallback, the same way the button texts fall back. "事件" and "日期" are the same in both scripts. I keep the If operator rather than IIf because the result is a typed String array. Indexing an array by Language, as another page does with {"设置","Set","設置"}, would depend on the enum order, so I stay with the pattern this method already uses.

The column count and the width of 150 stay the same. A test could open the page with Traditional Chinese set and check the column header texts, and also check that English and Simplified still give their current headers.